In drawTrim, the local holding the rectangle's vertical midpoint is called x, and the one holding its horizontal midpoint is called y. The drawing is correct, but the names invert the axes and make the code easy to misread or break when edited. Please rename them to match what they hold, with no change in behaviour.

In drawTrim, the trimx branch computes rect.y + rect.height / 2, which is a vertical coordinate, yet stores it in a local named x. It then passes x-dr and x+dr as the span to Drawing.DrawVLine, with v from joyToPix along the width as the horizontal position. The trimy branch mirrors this: it stores rect.x + rect.width / 2 in y and uses it as the span for Drawing.DrawHLine. The math is fine, since a vertical line's extent runs in y and sits at an x. Only the names invert the axes, and that invites a "fix" that would actually break it.

I'll rename them to midY and midX, which says what each value is without hinting at which call uses it. The conditions, deadRadius, colour and thickness all stay the same, and nothing outside the method changes. The output should be pixel-identical, so at most a visual check is needed.